In LevelLoaderListener, the handler for the SceneIsOn event is named exactly like the event it subscribes to. Meanwhile its sibling handler follows the On-prefix convention (OnSceneIsOff). The handler should be named consistently so subscriptions read clearly and can't be confused with the event itself. Behaviour must not change.

Right now the listener subscribes `SceneIsOn` to `LevelLoader.Instance.SceneIsOn` and unsubscribes it the same way. The handler and the event share a name, so `SceneIsOn += SceneIsOn` is hard to read at a glance. The neighbouring handler is already `OnSceneIsOff`, so the mismatch is just an inconsistent name. I'm renaming the private method to `OnSceneIsOn` and updating the subscription and the unsubscription to match. This fits the naming cleanup happening elsewhere, such as the `type` parameter and the `extents` and `commonLine` locals.

The method is private and has the same signature, so no other code should reference it by name. Still, I'll probably search for any string-based hookup, like SendMessage or an Invoke on the name, before settling. The += and -= must name the same method, or the handler would leak after the unsubscribe. The null guard on `LevelLoader.Instance` stays as is. There is no behavioural change to pin down. At most, a play-mode check that the scene-on path still fires once, and stops after the component is disabled, would confirm the wiring.